Several small helpers in Module1 are hard to read. AreCharsEqual turns a comparison into a byte and then back into a bool, and ComputeOpenModeFlags routes its starting value through a spare temporary. These should be written plainly, and every result they return must stay exactly the same.

AreCharsEqual currently compares *_Left with *_Right, maps the result to 1 or 0, casts that to byte and tests it against 0. This round trip gives the same value as the plain comparison, so I can return the comparison directly. ComputeOpenModeFlags sets num to 0, then assigns num2 either that 0 or 4 depending on bit 1 of _Mode, then copies num2 back into num. I'll drop num2 and assign 0 or 4 to num directly in each branch. That keeps num definitely assigned before the later |= operations, and the rest of the method stays as it is.

The comment's examples still have to hold after the change. A _Mode of 1 should give 2, and a _Mode of 0 should give 6. A small test can check both, plus one value with bit 8 set and one with bit 4 set. For AreCharsEqual, the test should cover equal chars, unequal chars, and negative sbyte values. Similar cleanups of redundant casts elsewhere, such as MaxOfUint and CopyChar, are probably handled the same way.